The shared store repository that the web-request code uses for its raw SQL calls (single values, tables and plain commands) is being given a new class name. The request validation and document-saving helpers in this class still call it by its old name, so they will not build once the rename is in place. Every call here should use the renamed repository. Behaviour must not change: the same queries, lock hints, rejection codes and checks. The web request path has to keep working exactly as it does today.

Every database touch in this part of `SilaWebRequests` goes through static helpers on `SilaStoreRepository`. `Scalar` backs the category-to-tree lookup guarded by `OBJECT_ID`, the single-live-leaf account count, the stamp read from the `sila_web` stamp function, and the small helpers `CountOf` and `ObjectExists`. `Table` reads the `TblFatoraHaraka` rows under `UPDLOCK,HOLDLOCK` and collects the visible `IDNumber` values. `Exec` writes the `DocumentOrigin` row behind an `IF NOT EXISTS` guard. None of that logic is wrong. The only problem is the name the calls go through.

The repository class is becoming `VelratoStoreRepository`, and its callers elsewhere move with it: other partial files of `SilaWebRequests`, `SilaWebSyncCenterService` and `SilaWebRepository`. This file has to follow or the project breaks. Only the repository's name moves. The `SilaWeb*` class names, `SilaWebRejection`, and the `sila_web` schema referenced inside the SQL strings all stay as they are. I have to be careful not to touch schema names in string literals when replacing the identifier.

One option is to keep the old name alive, either as a thin forwarding class or as a VB `Imports` alias at the top of each caller. I'd rather not. A forwarder leaves two names for one thing indefinitely. A per-file alias hides the rename, so the next reader sees a name that matches no class. A plain rename at every call site keeps a single name and costs nothing at runtime.

This only works if `VelratoStoreRepository` exposes the same members with the same shapes. `Scalar(c, tx, sql, ParamArray pairs)` must still return `Object` so the `IsDBNull` and `Is Nothing` checks keep their meaning. `CountOf` passes its own `pairs` array straight through, which relies on ParamArray accepting an existing array rather than wrapping it. `Table` must still return something whose `.Rows` yields `DataRow`. `Exec` must accept the same parameter pairs. I need to check the renamed class's signatures rather than assume them. I also need to search the whole project for any remaining `SilaStoreRepository` references, including comments and partial files beyond those already moving. Leftovers would either fail to compile or keep the old name alive.

Because the SQL text is unchanged, the behaviour at the edges stays the same:
- A missing category table still yields NULL, and the category is refused.
- `ObjectExists` is still false for a NULL `OBJECT_ID`.
- A repeated request still does not add a second origin row.
- A stamp function returning no row or NULL still gives "" and is compared ordinally, so a submitted stamp reads as changed.
- The locks in the line check are still taken inside the same transaction.

Testing is mostly about the build succeeding with no reference to the old name left. Beyond that, existing request tests should still pass unchanged. They should pin down:
- an unknown or deleted category is rejected;
- an account with live child accounts is refused without desktop acceptance;
- the origin insert is idempotent;
- a stale edit stamp is reported as changed.

If those pass against a real database, the rename has kept behaviour intact.